The core code still lives under the old Bravator.Core root namespace, but the project now uses the Orx name. Move this mission board-seeding transaction, with its imports and namespace, to Orx.Core so it matches the renamed codebase and keeps compiling alongside the other renamed files.

Right now this file declares Bravator.Core.Domain.Transactions.Missions and imports Common, Common.Extensions, Domain.Helpers, Domain.Messengers, the Buildings, Spells and Tiles transactions, and GameData.Enums and GameData.Models, all under Bravator.Core. The other core files are moving their namespaces to Orx.Core at the same time. If this file stays on the old root, its usings stop resolving and the build breaks. So I'm doing a straight prefix swap and keeping every sub-path as it is. The System usings and the class doc comment about seeding start tiles, neutral side buildings and initial spells don't change.

Some sibling files are also dropping imports they no longer need, or switching to a static import of Orx.Core.Constants. Here every import still appears to be used, so I'm keeping the same set. Anything that references this missions namespace by name, including Unity assets or reflection strings, probably needs checking too. The test here is that the whole solution compiles and the mission setup still seeds the board.